The model locator exposes models and core components, but models and presenters have no shared way to reach the backend context once it has been built. Each has to find it on its own. The locator should hold that context and hand it out, so everything reads the same instance.

The IModelLocator interface today offers Get for models and GetCoreTechComponent for core components, which ModelLocator answers with GetComponentInChildren. Nothing on the interface carries the backend context. Code that needs it has to reach it some other way, and there is no single place that says "this is the context in use." The context is built after the locator exists, so a constructor argument or a lookup at creation time does not fit. I'll add a getter and a setter to the interface. ModelLocator will back them with a private ICoreTechContext field.

Since the setter runs later, GetCoreTechContext returns null until someone calls SetCoreTechContext. Callers should not read it during model init unless the ordering guarantees that. The interface now pulls in SelneTia.CyleBex.Context. The other files, apart from ModelLocator, are moving their usings from CoreTech.* to SelneTia.CyleBex.* alongside this. Any other implementers of IModelLocator will need the two members too, and that still needs a look. A test should check that the value given to the setter comes back from the getter, and that the getter returns null before anything is set.